Calling the double-precision Dormand-Prince 5 dense-output solver with loosely typed (dynamic) time and tolerance arguments does not integrate the system. It should run dense-output Dopri5 on the DoubleVec in place, calling the observer on the regular dt grid, like the other solver entry points.

Today the DoubleVec overload of DormandPrince5DenseOutput takes dynamic StartTime, EndTime, dt, epsabs and epsrel, converts each with t(...), and calls DormandPrince5DenseOutput again. Because those t(...) results feed a dynamically dispatched call, the binder probably picks the same dynamic overload. Unlike BulirschStoerDenseOutput, I don't see a concrete double-typed Dopri5 dense overload for it to reach, so the call likely recurses until the stack overflows instead of integrating. Adding that missing typed overload would only move the problem around. I'll build the integrator object directly instead: new SOdeintAdaptiveDenseOutput with mode 5, each argument cast explicitly to double, then Integrate().

The casts matter because they fix the types at compile time. They also stop a stray float or string from changing how the call resolves. The Extended and Single wrappers need the same treatment with their own casts. That includes the XReal dense-output native entry points for modes 5 and 6 and the matching cases in the X integrator's switch. A test should call the dynamic-argument overload on the oscillator from 0 to 1 and check that it returns. It should confirm the state reaches cos 1 and -sin 1 within the tolerance and that the observer fires at StartTime + k·dt.